The choice group for submitting provisioning requests in the SDMX registry binding is marked as an anonymous element. It should be treated as a pseudo-element grouping so that serialization and deserialization of provisioning request submissions handle it correctly.

SubmitProvisioningRequestType_Group is a choice group of SDMXRef types. Its XmlObjectInfo attribute currently declares XmlElementType.Anonymous. The runtime reads that element type to decide how the group appears in XML. It probably expects a choice group like this one, which has no element of its own and only wraps the alternatives inside its parent, to be marked as a pseudo-element. With Anonymous, it may try to give the group its own wrapper or mishandle the chosen child when reading and writing.

The fix is to switch the element type to XmlElementType.PseudoElement and leave the rest alone: the Choice group type, the name, the registry namespace and the two false flags. I'm not restructuring the class, because only the metadata is wrong. Other generated group classes in the registry namespace should be checked for the same mismatch. A test should round-trip a SubmitProvisioningRequest through serialization and assert that the chosen reference element sits directly under its parent, with no extra wrapper.